When the local port setting names a port with a two-digit number, such as COM12, the device check receives the wrong port number because only the last digit is read. The whole trailing number should be used, so devices on ports 10 and above are addressed correctly.

Right now the port number passed to `LockInfo.checkSX3500` comes from `local_port.Substring(local_port.Length - 1, 1)`. That reads exactly one character. COM12 becomes 2, and COM10 becomes 0. I want all the trailing digits instead. Trimming the digit characters off the end of `local_port` with `TrimEnd` gives a prefix whose length is exactly where the number starts. Taking `Substring` from that index yields the full numeric tail. This keeps the fix to one expression with no regex and no hand-written loop, so the call site stays much as it is.

Edge cases: COM1 still gives 1, COM05 parses as 5, and a purely numeric setting parses whole. A setting ending in a non-digit, such as "NONE", leaves an empty string, so `int.Parse` still throws just as before. I'll update the comment so it no longer mentions the lost digit but still notes that throw. A test should pin COM1, COM10 and COM12 to 1, 10 and 12.